Saved plans record the chosen customer, the current user and the current session on every row, but not the card the plan was made for. Each saved row should carry that card as well, so plans can be traced back to their card. The plan dialogs are also being brought into the same namespace, so the extra using for the old one should go.

Before inserting, the save loop walks DataList and stamps each TransferPlan with CID from _lastMarkPlanCustomer and with the UID and USID from Current. Per the comment, this is so rows added or edited in the dialogs need not carry them. The card is never stamped, so a row's KID is whatever the dialog left there, or nothing. The plan maker works per card and probably fills KID itself, but I want the card to come from the same place as the customer. So I'm setting temp.KID from _lastMarkPlanCard.KID next to the CID line and updating the comment. The one concern is that _lastMarkPlanCard could be null at save time, like the customer field. That needs a look where it is assigned.

Because frmAddTrans and frmMarkPlanProcess now live in MELLANIA.KaBaoWin, the using for MELLANIA.KaBaoWindow comes out here and in the designer partial of frmPlanMark. A test should save a plan that includes a row edited through the add dialog and check that every inserted row has the chosen card's KID, along with the CID, UID and USID.